In registration/settings, the US states dropdown gets duplicate entries every time the country is switched to the United States. It also ignores the player's saved state and always shows the second state in the file. A returning player should see a clean list with their stored state preselected.

Today AssignStates loads the states JSON into m_USStatesList and appends one option per state to m_USStatesDropdown. Whenever the country changes to the US, the country handler calls it again. Because nothing empties the dropdown first, each switch adds another full copy of the list. It then hard-sets the value to 1, so a player who already saved a state sees a different one preselected. If they submit without touching the dropdown, their saved state is probably overwritten.

The simplest fix is to call ClearOptions before the loop, so repeated calls rebuild the same list instead of stacking copies. For the selection, I look up the stored state through m_gameManager.GetIndividualPlayerData(PlayerDataType.State) and find it in m_USStatesList by name. If it isn't found (index -1), for example for a new player or an unknown name, I fall back to the existing default of 1. The test should cover a returning player with a stored state such as Texas, who keeps it when registering without touching the dropdown, while a player who picks an index explicitly still gets that choice.